The parking spot sometimes judges the bus's heading wrongly. When the spot's heading and the bus's heading sit on opposite sides of the 0/360 seam, a bus that faces nearly the same way as the spot is counted as parked when it should get the turn-around warning. The heading comparison should work at every angle.

In OnTriggerEnter, a wheel counts toward wheelColliderCount only when the bus heading differs from the spot's by more than 80 degrees and isDirectionEnabled is set. Otherwise the player sees the turn-around warning. The check subtracts the root's eulerAngles.y from the spot's and takes the absolute value. Unity reports eulerAngles.y in the range 0 to 360, so the inner Mathf.Abs does nothing. The real fault is the wraparound. A spot near 0 and a bus at 352 are only a few degrees apart, but the raw difference is close to 352, so the wheel wrongly counts.

Normalising both angles by hand would work. Mathf.DeltaAngle already gives the signed shortest difference within ±180, though, so I take its absolute value and keep the > 80 threshold and the isDirectionEnabled gate as they are. I also update the comment to say the angle is measured the short way round. The parking test should turn the bus to 352 before the wheels enter. It should then confirm that the turn-around warning appears and that the spot does not count the wheels.